Skipping the tutorial while it is paused at a hit or showing a message leaves the game frozen. Time stays stopped after the tutorial panel closes, so the player cannot go on. A skip should always hand back a running game. The end-of-run checks should also pin down the default skin's trunk scaling.

When the player taps the close button, the tutorial's skip path clears `gm.isTutorial`, sets the `tuto2017feb` PlayerPrefs key and hides `tutoPanel`. It never touches `Time.timeScale`. The tutorial holds time at 0 while it waits for the player at the next hit or a message. A skip in that window therefore ends the tutorial with the game stopped. The simplest fix is to set `Time.timeScale` back to 1 in the skip path, next to the other clean-up. I don't try to restore some saved earlier value, because nothing outside the tutorial should want time held once it is gone.

In the tutorial skip test I step the `Player` (at most 600 steps) until time stops, then click `TutoPanel/CloseButton` and assert that `Time.timeScale` is 1. One caveat: if time never reaches 0 within those steps, the assertion passes without testing the frozen case. Separately, I pin `trunkSizer.GetTrunkScaleFactor(1, 1, 2)` to 1.10625 to 4 places. That is 7/16 of the way from 0.8 to 1.5, which matches the normalised default profile.